The page base class's direct sends call NotAckChg with a Param and table, or with just a table, and nothing answers those calls. Pages need to push one parameter or a whole table to the device and treat any reply as success.

UpdateParamData and UpdateAllParamData already build the payloads I need. The single-parameter one holds the table type, the Param, the current value and the memory mode. The table one holds the type followed by every value. Both go through Send, which probably insists on a proper acknowledgement. DirectSendData exists to write without checking OnConnected and without waiting on a strict reply, so routing it through Send would bring back the behaviour it avoids.

I'll add two NotAckChg overloads that build the same layouts. Values come from Global.Informations.GetParamDataValue and GetAllParamDataValue, written to UpdateMode.VolatileMemory for the single parameter, with Command.UpdateParameter and Command.UpdateParameters respectively. They call comm.CMD directly and count any non-null reply as success. A null reply means no answer. I still need to check that the callers' types match these signatures and how CMD behaves on a timeout. A test should pin down the byte layout of each payload.